The contained-customers accessor on a borrower unit is being narrowed to return a more specific type. The handlers that pass a status or group from a borrower to its contained customers, and also to its legal units for an economic unit, must still compile and behave as before.

Today the handler stores the result of kreditnehmer.GetEnthalteneKunden(true) in a var. When kreditnehmer is a WirtschaftlicheEinheit, it reassigns that variable to a Concat with the RechtlicheEinheit objects from its RechtlicheEinheiten. The var takes its type from whatever GetEnthalteneKunden returns. If that return type becomes narrower, probably a sequence of customer units, the Concat with legal units no longer fits and the reassignment fails to compile. Declaring the variable as IEnumerable<KreditnehmerEinheit> keeps one common element type for customers and legal units. That works because IEnumerable is covariant, and it avoids casts or a separate list for the legal units.

The sibling handlers use the same var pattern and need the same declaration. This file also needs a using for System.Collections.Generic, which I still have to check. The KundeEinheit guard is unchanged. A test should show that an economic unit passes its value to both its contained customers and its legal units, and that a non-economic unit reaches only its customers.